The health-bar update casts each car's Health to int before doubling it, for both the main view and the split-screen second player. The cast adds noise and hides what type Health really is. I want the width calculation to read plainly, with the bars drawn exactly as before.

Right now the width for GUI/ActualHealth is computed as (int)mMainCar[0].Health * 2. The cast applies before the multiply, so if Health were fractional it would truncate first and then double. The GUI/ActualHealth2 branch, used when useSplitScreen is set, does the same with mMainCar[1]. If Health is already an integer, the cast does nothing. Dropping it then leaves the width exactly the same. Before I drop it, I still need to check the declared type of Health on the car class. If it turns out to be a float, removing the cast would not compile, because the result is assigned to the int carHealth.

I'm removing the cast in both places rather than adding a helper, because the two calculations are a single expression each. The comment's assumption that health stays within 0 to 100, so the two bar parts add up to 200, is unchanged. A test should check that known health values give the same widths for both players as they do now.